After a race times out, the player can still drive through the remaining checkpoints and cross the finish line. That late finish counts as a win: it can grant the reward, advance or save the level, and mark the race complete. A finish after the time-out should count for nothing.

FinishLineTriggered currently checks only timerStarted. The time-out path probably leaves timerStarted set. So when the player keeps driving after "Time is out" and reaches the finish line, the handler runs anyway. It displays the checkpoint message, sets isGameOver and disables the timer, and then goes on to the win handling. The saved level and completion state should probably not change after a loss, but they can. isGameOver already exists to make later checkpoints and Escape pauses ignored, so the simplest fix is to make the finish respect it too: require timerStarted && !isGameOver. This also covers a second finish after an earlier one. I prefer this to resetting timerStarted on time-out, because that flag may mean something elsewhere.

The doc comment should say the method is ignored once the game is over. The race test should drive every checkpoint and the finish after the time-out. It should then assert that no money is given, that "Time  is  out" stays on screen, and that neither CurrentLevel nor race2Complete is saved in PlayerPrefs.